Each entry in the auto-test PDF report should carry the test's number counting from 1, and a new report should begin with the first test of a run. The count the report receives should include the test just finished, so the report agrees with the running test tally.

Right now both the pass branch and the fail branch call pdf_report_process with Osc_Vars.database_test_count before incrementing it. So the report gets a zero-based index. The report routine treats n == 0 as the start of a new report, meaning it clears report_tests and names a new file. It also writes n + 1 as the row number. That works, but the counter and the report are off by one from each other, and the comment in the pass branch records that odd order.

I'll move the increment ahead of the report call in both branches, so the report receives the count including this test. I'm doing that rather than leaving the call first and adjusting inside the routine. The report routine then has to change with it: a new report starts at n == 1, and the row number is n itself. I'll also fix the doc comment to say 1 starts a new report. A test should pin down that the first pass or fail of a run opens a new file with row "1", and that later tests append rows 2, 3 and so on in both branches. Whether database_test_count is reset to 0 before a run still needs a look.